The XRay toolbar in ArcMap has no button that writes a layer properties report. Users want one click that produces an HTML page of the map's layers and fields and opens it. It should be saved next to the map as "<map>LayerProperties.htm".

The file already defines toolbar buttons as small classes deriving from Button, and XRaySourceList is one of them. Nothing here produces the layer properties page, though. The test for that page expects the button id Esri_XRay_ArcMap_XRayHtml, so I am adding an XRayHtml class. I am copying the pattern the existing buttons suggest instead of inventing a new path. OnClick calls MapUtilities.InitializeVars, then serializes with MapUtilities.SerializeMap(null). Only if that returns true does it build the output name from getXmlPath by replacing ".xml" with "LayerProperties.htm". It then hands everything to xslt.openHtmlDocument with ArcMapHtmlWriter.xsl. OnUpdate stays empty.

Guarding on the serialize result matters. The existing test for a report button on an unsaved map expects nothing to be written, and skipping the transform when serialization fails keeps that true. One edge case: Replace changes every ".xml" in the full path, not only the extension, which probably still needs a look. The button also needs a registration in the add-in config. I should check that ArcMapHtmlWriter.xsl ships with the add-in. The tests should pin the report's location next to the map and the <td> cells for the layer name "Tax parcels" and the field "OWNER".